The CDB parsing code is hard to read in places. The method that turns the input file into a readable stream is called "entpacken" (unpack), but it actually decrypts the data, so the name misleads anyone reading the call site. The separator lists for comma- and pipe-separated column values repeat the same character ten times for no clear reason, and a stale comment sits next to the key setup. The code should say what it does, while the generated output stays exactly the same.

The constructor opens the file and passes the FileStream to entpacken, which reads the bytes and sets up a crypto provider with an IV and a Key before the result goes to Codierung.getObject. It decrypts; it does not decompress. I'll rename it to entschlüsseln at both the definition and the one call in the constructor. The "placeholder key" comment above the Key assignment tells the reader nothing useful, so it goes. The key bytes themselves stay exactly as they are. This is cleanup only. The other file's change of CheckAnzahl's local b to anzahl is the same kind of naming fix.

In the two column writers, ParseStrings holds ten copies of "," in one and ten of "|" in the other. These are probably passed to a string.Split overload, where duplicate separators make no difference, so a single-element array gives the same tokens. First I need to check that nothing reads ParseStrings by index or uses its Length. Any such use would break once the array has one element. A good test takes an existing table, rewrites its .hex.new output, and checks it is byte-identical before and after. It should include values with empty fields between consecutive separators, so that the Split options behave as they did.